The core's admin control panel has no test that it works inside the Torgi host. An administrator should be able to sign in with the login and password held in the platform settings (SystemSettings:Settings, with its allowed IP) and then open the application config from the panel. Today nothing proves this, so a broken wiring would go unnoticed. Separately, the SignalR push test carries a long hand-written negotiate and WebSocket handshake that hides its intent. It should read simply: a page connected the way pages connect receives the core's pushes.

The SignalR test in CoreControllersTests does everything by hand today. It POSTs to CORE_SIGNALR_PATH plus "/negotiate", parses the connectionToken, and opens a ClientWebSocket with the session cookie copied from host.Client. It then sends the JSON protocol handshake, reads one reply, and polls SignalRHub.GetClientProxy up to 600 times at 50 ms until the proxy shows up. Only after all that does it push "BackgroundTaskCallback" and check that it arrived. The part being tested is that a push reaches the page. The negotiate status and the handshake framing are plumbing, and other tests will need the same connection.

So I want the connection moved into the test host as a helper that returns the open socket and waits until the hub has registered the client. The test then becomes: assert there is no proxy, connect, push, check the message. I'm renaming it to say what it checks, that pushes reach a page connected at the pages' path. The helper should probably connect the same way the pages do, and I still need to confirm which path that is. The wait for the proxy has to stay inside the helper. Without it, the push could go out before the hub has recorded the client, and the test would fail now and then for no real reason.

The second need is the control panel. I'll start TorgiHost with command-line overrides that set AdminCPLogin=admin, AdminCPPassword=cp-secret and AdminCPAllowedIP=127.0.0.1. That way the settings come from the platform configuration, as they would in a deployment. The allowed IP has to be loopback because the test client calls from there. The test uses a fresh HttpClient on the host's base address, not host.Client, because host.Client already carries the user session cookie. I expect the default handler to keep the cookie returned by sign-in, so the later GET is made as the signed-in admin. I need to check that TorgiHost.StartAsync accepts extra arguments after its first parameter, and extend it if not.

The control panel test should pin down two things. First, POSTing JSON login and password to /CPanel/FormAdminCPLogin answers with "success":true. Second, /CPanel/GetAppConfig then returns the settings with "path":"SystemSettings:Settings". Together these show that the credentials were read from the platform settings and that the session survives into the config call. The SignalR test should still assert that there is no proxy before connecting, and that the pushed message arrives afterwards.